In Power Export, choosing a filter for a selected report does not hold: the filter type written to the selected-reports table does not match the filter that was picked. This affects every report kind: web site, virtual directory, applications, application pool, built-in and custom. The value stored should be the filter type exactly as chosen, with nothing wrapped around it, so that whatever later reads the table (the wizard or a scheduled task) finds and applies the right filter. Today the user's filter choice for a report is silently lost or misapplied.

When a filter is set on a report, the code picks the selected-reports table that matches the active report kind in MainForm. That is one of tblSelectedWebSitePowerReports, tblSelectedVirtualDirPowerReports, tblSelectedApplicationsPowerReports, tblSelectedApplicationPoolPowerReports, tblSelectedBuiltinPowerReports or tblSelectedCustomPowerReports. It then calls objDatabase.UpdateTableWithDefaultFieldValue to write filterType into filterColumn, limited by V_WhereClause. In all six branches the value is passed through objDatabase.Quotes first.

The cause is probably that UpdateTableWithDefaultFieldValue already turns the value into a SQL literal itself. Quoting it again here means the statement either fails or stores the name with literal quote characters around it, and then nothing that looks up the filter by its plain name matches. I still need to read UpdateTableWithDefaultFieldValue to confirm that it does the quoting. I would rather pass the raw filterType and let that one place own the quoting than strip quotes inside the helper. If I stripped them there, any other caller that relies on the helper's current handling would change behaviour. Leaving Quotes here and teaching readers to trim stray quotes would spread the problem to every place that reads the column.

All six branches have to change together, because they differ only in the table name. The next step is to search for other callers of UpdateTableWithDefaultFieldValue that also wrap their value in Quotes, since they probably have the same problem. One edge case deserves care: a filter name that contains an apostrophe. Once the double wrapping is gone, whether that name survives depends entirely on how the helper escapes it, so I should check that it does.

A test should set a filter on one report of each kind and read the row back. It should check that the stored filterColumn value equals the chosen filter name character for character, with no surrounding quotes. The test should include a name with an apostrophe, and it should confirm that the row chosen by V_WhereClause is the only one updated.